The code that builds the dynamic tables passes bare numbers like -1 and -2 as width and height to TableRow.LayoutParams and TableLayout.LayoutParams. Anyone reading the matrix grid builder or the result table builder must already know that -1 means "match parent" and -2 means "wrap content" on Android. That makes the layout code hard to read and easy to get wrong when someone edits it. I want these sizes to state their intent by name. Nothing the user sees should change: same separators, same cell sizing, same rows.

The grid-building method starts by adding a thin separator View whose params are TableRow.LayoutParams(-1, 4). For each row, every text box gets TableRow.LayoutParams(-2, -2). Each label gets a fixed 80 width and a height of -2. The row is then added to the TableLayout with TableLayout.LayoutParams(-2, -2), and a separator View of (-1, 6) follows. The later method that builds the label table follows the same pattern: a (-1, 4) separator, TextViews at (-2, -2), and rows at (-2, -2). The values are correct, because -1 and -2 are Android's MATCH_PARENT and WRAP_CONTENT sentinels. But they are magic numbers. In the same argument position, -1 and 80 look like two ordinary sizes, when one is a sentinel and the other is pixels.

The fix is to swap each sentinel for ViewGroup.LayoutParams.MatchParent or ViewGroup.LayoutParams.WrapContent. These are the Xamarin.Android names for those same constants, so compiled behavior stays identical. Literal pixel values keep their numbers: the separator heights of 4 and 6 and the label width of 80. They are real dimensions, not sentinels. I'll keep them as they are and not try to turn them into dp here, because that would change rendering and belongs in a separate change.

I'm choosing the base ViewGroup.LayoutParams constants over something like TableRow.LayoutParams.MatchParent or a local const. The base names are inherited everywhere, read the same no matter which LayoutParams subclass is being built, and need no new symbols. A helper that builds params would hide the numbers too, but it adds indirection for what is really a naming fix.

There are edge cases to respect. The separators are plain Views added straight into the TableLayout, yet they use TableRow.LayoutParams. I'll leave that type alone, because changing it could alter how TableLayout measures them, and this work is naming only. The `if (i < x)` guard around the row separator is always true inside the loop. It stays as it is since it isn't part of this cleanup. The ViewGroup name has to resolve, so I should check that Android.Views is imported in this file. It probably is, given the bare View usage.

The same literals show up in sibling files. One is a near-copy of this grid builder that also builds a result table. The other is a list screen that adds labels, rows and separators to `tablo`, including an 8-pixel separator and a "no value recorded" row. They should all be converted together so the codebase stays consistent, without leaving some tables on numbers and others on names. I'll grep for `LayoutParams(-1` and `LayoutParams(-2` across the project to catch any I'd miss.

For testing, the UI is built in code, so the practical check is this: build each dynamic table before and after the change, then confirm that every child's LayoutParams has the same Width and Height. That means -1 wherever MatchParent is now used, -2 for WrapContent, and 4, 6, 8 and 80 unchanged. A quick visual check on a device should show identical separators and cell widths, with the minimum widths of 50, 70 and 120 still applied.